Starting the prelude campaign from the home menu in the player harness reaches the starmap, but the manager scene it builds has too little in it to play. The turn, resource, research and protomatter counters are missing, as are the design and reverse-engineering buttons, autosave, the system panel and the modal screens. Campaign messages, the tutorial and end-of-campaign pop-ups have nothing to draw into. I want a headless campaign to run from the menu: select and move fleets, end turns, and use the shipyard, research, fitting and saving, so these can be covered by automated tests.

Right now the manager scene is registered with a null camera setup, and its root behaviours stop at MusicPlayer, ManagerController, StateController, StarmapUI, ModalManager, TurnButtonController and ConsoleView. Nothing builds the canvas, the item-preview and fog cameras, the system panel, the templates the code clones, or the modal screens. Anything on the starmap beyond ending a turn reaches into fields that were never set. The tactical scene's setup is only an inline lambda that adds CameraPosition. In build, the console is wired after the camera setup and just before Wiring.fill.

My plan is to give the manager scene a real camera setup. It will build the scene's structure through a Manager helper, then hand the scene root (the camera's parent, which is probably where build puts the camera) to a Scripts helper. That helper covers the message boxes, the tutorial elements and the pop-up buttons. I will also add the missing counter, button and autosave controllers as root behaviours so they get nodes like the rest. The tactical setup moves into a Battle helper in the same style, and I need to check that it still adds CameraPosition. I am moving ConsoleWiring.wire ahead of the camera setup and adding SpeedControls.wire beside it, so the setup callbacks run against a root that already holds those parts. Wiring.fill still comes last, so whatever the setups add still gets filled. The Scripts helper's summary says it runs once the scene's fields are filled, so I need to confirm which fields Manager.scene sets itself before Scripts reads them.

One thing to check: DesignButtonController ends up in the type list twice. I need to see what Wiring.node does with a repeated name and whether a second component gets added. The tests should pin down that the menu lands in the "manager" scene on the prelude at turn 1, with the expected funds, fleet and hub count. They should also check that a selected fleet follows its path and arrives after a turn, and cover shipyard, research, fitting and saving end to end.